The app doesn't build against the current core PDF library. Several enum members it refers to were renamed or merged there. The copy permission now has a single name, the text-markup and polyline annotation kinds are spelled differently, and so are some font families, form field types and diff kinds. I want the UI brought back in line so it compiles again. Behaviour must stay the same: the same permission prompts, the same comment export and the same header/footer style.

In the comments export, the code asks for PdfPermissions.CopyAndExtract and tests for PdfAnnotationKind.Strikeout, and the header/footer code builds its TextStyle with FontFamilyKind.Helvetica. Those names no longer match the core enums. Other call sites use their own spellings for the same permission, namely Extract, ExtractAll and CopyText, so the copy permission has ended up under several aliases. I'm switching each reference to the core's canonical name: PdfPermissions.Copy, PdfAnnotationKind.StrikeOut and FontFamilyKind.Sans. I'm not adding compatibility aliases back to the core. Aliases would keep the drift alive, and two names for one flag can break switch expressions.

That matters in the permission-description switch. It has separate arms for a single flag and for Assemble combined with the copy flag, and both arms need to use Copy so they stay distinct patterns. Page extraction used ExtractAll. It becomes Copy | Assemble, which lines up with the "extracting its pages" arm.

The same sweep covers other spots. PrintingHighQuality becomes PrintHighQuality, and the form-field check against Unknown becomes None. I should still confirm that None is the "nothing here" value and not a valid field type. The remaining renames are PolyLine to Polyline, FontSubstituted to SubstitutedFont, Checkbox to CheckBox, and DiffKind.Same to Unchanged.

Tests should check that a document without copy permission still blocks the comments export and text copying. They should also check that strikeout annotations still have their covered text included, and that page-number stamping still renders in a sans font.